Every ProdutoComplementoGrupo instance opens its own ZalroLixEntities context as soon as it is constructed, and that context is never disposed. Loading many entities leaves many contexts and connections lingering, even when dscGrupo is never read. The context should live only as long as the dscGrupo lookup needs it, with the property's results unchanged.

Right now the class holds a field initializer, modelo = new ZalroLixEntities(), so every materialized or constructed ProdutoComplementoGrupo creates an Entity Framework context. dscGrupo is the only user. For a positive idProdutoGrupo, it queries produtoGrupo through that field and returns dscAgrupamento. Otherwise it returns an empty string. The field is never disposed, so the context stays alive as long as the entity does. Paying that cost for every row in a list is wasteful.

I'll drop the field and open a context inside a using block in the getter's positive-id branch. The getter already queries on every read, so caching a context per instance buys nothing. A short-lived context per read fits how the property already behaves, and the doc comment should say so. Sharing the loading context would need plumbing this class doesn't have. The empty-string branch now touches no context. A missing row still throws on the dscAgrupamento access after FirstOrDefault() returns null, as before. A test should check the dscAgrupamento value for an existing id and the empty string for zero or negative ids.